In Level13, once the player succeeds, a half-second delayed victory call is scheduled. If the level is restarted or destroyed during that half second, the delayed callback still fires and triggers a victory on a reset level or a destroyed object. Pending victory callbacks should be cancelled when the level restarts or is torn down.

When isResult becomes true, the level swaps the player sprite and calls Timer.Add(0.5f, ...) to invoke Victory(). The return value is discarded, so nothing can cancel it. Restart() resets isStart, value and isResult but leaves the timer running. OnDestroy() only calls the base. Either way the delegate can run Victory() on a fresh attempt or on a dead component. Guarding Victory() with a flag check would cover the restart case but not the destroyed object. Cancelling the timer at its source is cleaner. So I'll keep the id that Timer.Add returns in a uint timerID field and call Timer.Delete(timerID) in both Restart() and OnDestroy().

When no timer has been scheduled, timerID is still its default, 0. I still need to check that Timer.Delete accepts an unknown or already-expired id without harm, and that 0 is never a live id that belongs to another timer. A test should restart within 0.5 seconds of success and confirm that Victory() does not fire. It should also destroy the level during that window and confirm there is no callback.